When a record is updated by someone other than its creator, the "editable" permission check treats an empty config result the same as a found permission, because it only tests for null. Users with no editable config then skip the user-data fallback. An empty result should mean "no config found", the same as null.

In both update paths of this model, when UpdatedBy differs from CreatedBy, I fetch `DTO.Config` with an "editable…200" key. If that list is null, I go on to load the evaluating user's data through `DTO.UserData` and decide from there. The check only looks at null. If `DTO.Config` returns an empty list when nothing matches, which is probably what it does, the fallback branch is skipped and the user is handled as if a config entry existed. So having no permission row ends up on the same path as having one.

The fix is to treat an empty list like null in both places: `cfglist == null || cfglist.Count == 0`. The one-argument and two-argument `GetSessionValue` calls stay as they are. Other models make the same null-only test, some in the inverted form `!= null` guarding an early return, so those need the matching `&& Count > 0`. A test should run an update by a non-creator where the config lookup returns an empty list and confirm that the user-data branch runs. It should also confirm that a non-empty list still takes the other path.